The window built in code is missing several controls that the rest of the designer already expects. There is no broadcast notice bar and no button to export a project to an automatic folder. Images lack zoom and offset sliders, a corner-radius toggle and slider, and a skew toggle. There is no online clip-art browser, no forced school-holiday option and its info text, no info texts for month thumbnails, and no DHL mail checkbox in the address form. The project should also build against the updated Ical.Net, whose old serializer and factory namespaces are gone.

This file builds the main window in code. It declares internal fields for every control and, in the setup methods, creates each control with AddTo and ContentPanel, then hooks up its event handlers. Code in other partial files already uses controls that this file never declares or creates. AddClipartOnline, for example, reads ListClipartsOnline_Thumbs and resets SliderImageZoom, SliderImageZoomMoveH, SliderImageZoomMoveV, ImageZoomMoveH and ImageZoomMoveV. So the fields have to exist and be placed in the tree, or that code will not compile and the features cannot be reached.

Part of the problem is the libraries. Other files drop Ical.Net.Serialization.iCalendar.Serializers and related namespaces, and they move SFTP listings to ISftpFile, which suggests both packages have been upgraded. Here I drop the two iCalendar using directives and the unused Designer.Pages.Additional import, and keep Ical.Net, Evaluation, Serialization and DataTypes.

I follow the existing pattern instead of loading XAML fragments or building the controls lazily in the handlers. Every other control is declared as an internal field and wired once at construction, so the new ones belong next to their siblings. The broadcast bar goes after InfoPanel02 and before MainTabControl, docked to the top. Its close button is anonymous and calls BroadcastHide_Click. The auto-folder export panel goes into the layout tab just before BoxNewProjects. The online clip-art expander goes into PanelEditorExpanders right after the online-image controls and copies their combo, list and two-button layout. The school-holiday force checkbox sits in its own ControlsSchoolHolidays panel so the group can be hidden as a whole. Each info TextBlock sits in the section it describes.

The image size section needs care. The zoom slider and both zoom offset sliders share SliderImageZoom_ValueChanged, because that handler applies zoom and both offsets together. I will note that in a comment. The two other-ratio offset sliders likewise share SliderImageOtherRatioMove_ValueChanged. Each zoom offset slider sits inside its own StackPanel (ImageZoomMoveH and ImageZoomMoveV), so the clip-art code can collapse the slider and whatever surrounds it in one step. CheckImageCornerRadius and CheckImageSkew are CheckBoxes placed in PanelImageSettings. Because they are not RadioButtons, they do not join the border, shadow and frame radio group that shares that panel.

Several handlers still need a look to confirm they exist with matching signatures: BroadcastHide_Click, ButtonExportProjektAutoFolder_AfterStart_Click, CheckImageCornerRadius_Click, SliderImageCornerRadius_ValueChanged, CheckImageSkew_Click, ExpanderClipartsOnline_Expanded, ComboClipartsOnline_Themes_SelectionChanged, ListClipartsOnlineThumbs_MouseDoubleClick, ButtonReplaceClipartsOnline_Click, ButtonAddClipartsOnline_Click and CheckSchoolHolidays_Force_Click. Sliders raise ValueChanged while they are being set up, and AddClipartOnline sets the zoom sliders to zero. The shared zoom handler therefore probably needs to respect m_bUpdateControlsRunning or cope with no image having focus. The check_DHL_Mail checkbox has no handler here, so whatever reads or saves the address data needs checking to make sure it reads the checkbox.

A test should build the window and assert that every new field is non-null and parented where intended. That includes PanelBroadcast docked to the top, before the tab control. Changing the zoom or either zoom offset slider should reach the same handler. Adding a clip-art image should leave the zoom-offset panels collapsed. A build against the upgraded Ical.Net and SSH.NET packages should succeed.